A few music bugs need fixing. A sign set to "None (Default)" should play the default song, but it does not. After sleeping, an old raid track can restart. Logging out while a base song is fading in can leave that song audible after the next login elsewhere. A settings window whose sign is destroyed stays "open", so Alt+E cannot open another one.

When the window saves "None (Default)", the sign stores the literal "None". The resolver takes any non-empty stored value, so "None" becomes the resolved song instead of the default. I will treat "None" like empty. StartRaidMusic returns early when raid music is off or no raid track is loaded, but it leaves _raidClip from the last raid in place. Waking from sleep can then restart that stale clip, so I clear it before the early return. In the shutdown branch, which is probably the path taken when the player is gone, the code stops the popup coroutine and the sources. It leaves _audioTransition running, and that fade can keep raising _audioSource.volume after logout. I stop that coroutine too and set the base volume to 0, so the next login starts silent.

OnGUI returns early when _activeTargetSign is null but leaves _showConfigWindow true. I suspect that flag is what blocks Alt+E, so I reset it there. I kept the null guard rather than adding a destroy hook on the sign. The tests should check two things. A "None" sign plays the default song. Logging out during a base's entry delay and then logging in somewhere else leaves the base source silent while game music stays at 1. Separately, the marker's private material copy needs freeing in OnDestroy.